PDF signing in the sign server only understands SHA-1, SHA-256 and SHA-512. When a certificate's signature algorithm or a requested hash names SHA-384, or a supplied digest is 48 bytes long, the code falls back to SHA-1. That produces a weaker signature than the caller asked for, or one that does not match. SHA-384 should be handled like the other SHA-2 sizes.

Separately, several failure paths in hash preparation throw without closing the PDF reader or the temporary file stream. The files are left locked and cleanup fails, so those paths need to release what they opened.

The hash setup picks an algorithm in two places. One reads the certificate's signature algorithm name and checks for sha512 and the other supported names, then defaults to SHA1. The other reads a requested hash name and returns early on a match, then falls to SHA1. A third helper maps a digest length to a name: 32 gives sha256, 64 gives sha512, and anything else gives sha1. A 48-byte SHA-384 digest and any "sha384" name therefore all become SHA-1. I'm adding a sha384 branch beside the sha512 one in both selectors, using SHA384.Create() and the name "SHA384", plus a 48 case in the length map. This keeps one way of choosing rather than adding a parallel path. The signer now builds its HashAlgorithmName from the hash object's algorithm name, so "SHA384" has to be spelled exactly the way .NET expects.

On cleanup, the DuplicateSignatureException catch leaves both the reader and _tempFs open, so I close both before rethrowing. In the pre-sign path, a missing signature field or an unsupported ByteRange (size not 4, or a first gap that isn't 0) throws with the reader still open, so I close it there too. I'm closing explicitly at each throw rather than restructuring the method into try/finally, to keep the change small. Other exits in these methods probably need the same review.

Tests should check that a sha384WithRSA certificate, a "sha384" hash request and a 48-byte digest all produce SHA384, and that SHA-1 remains the default. They should also check that after a duplicate-signature error or a "No field" error the temporary files can be deleted.